The cable winder's spool style with clip mouths (f11-d) does not build a clean solid. When a flange outline has a rounded clip mouth next to a smooth turn, the rim rounding pulls the walls in so far that the rounded mouth folds over itself. The flange then comes out broken, and the exported STL is not watertight. Every built-in style should apply and export a closed mesh, and rims must still never leave the declared outline. Rounded vertices need to keep their shape beside smooth turns, so the mouths stay open.

The spliced loop is walled from z = 0 to t, and each vertex's rims are rounded by a radius. That radius is currently Math.Min(v.R, 0.9 * v.Lim), clamped between 0 and t / 2. After repeated points are dropped, each vertex takes r[i] = Math.Max(radii[i], radii[i - 1]). At a smooth turn both walls meeting there are pulled in together, so the vertex borrows the larger round of its two walls. The pull then moves the vertex along its inward miter, and very sharp corners are capped at 4 d.

Two things combine to cause the fold. First, 0.9 of Lim is almost the whole limit. A pulled fillet vertex has nearly no margin left, so the miter shift of a neighbouring smooth-turn vertex can cross it. Second, the borrowed round ignores the borrowing vertex's own Lim. A vertex sitting right next to a small fillet, such as a clip mouth, can take a big neighbour's radius and shift far past its own allowance. On the rounded clip mouths this shows as a flange whose rim folds shut.

I will fix this in two places. I will cap a vertex's own round at half its Lim instead of 0.9, so a pulled fillet keeps half its radius as room for an adjacent miter. I will also clamp the borrowed neighbour round by the borrowing vertex's own half-limit, so r[i] becomes the max of its own radius and the neighbour's radius limited by limits[i]. I am keeping the borrowing itself, because without it the two walls at a smooth turn would pull in unequally and leave a step. Simply lowering t / 2 would not help, since the fold depends on Lim, not on thickness.

This needs a third list kept in step with pts and radii. The branch that drops a closing point equal to the first point must remove from all three lists, or the indices will drift. Corners above the 30 degree turn keep their own pulls as before. The class summary should now say the radius is capped by half its Lim. Flat winders and all three spool loops go through the same routine, so rounds elsewhere may get slightly smaller where R was above half of Lim. That is the expected cost.

A test should build the f11-d spool style through the template settings, apply it, and check that the exported STL is watertight. It fits alongside the other built-in styles in one parameterised theory. A geometry-level check that no rim vertex leaves the declared loop would also be worth having.